Callers refer to the "MM/DD/YYYY" date format and the "MM/DD/YYYY h:mm:ss AM/PM" date-time format under names that our date-format enums don't define. Those names need to resolve to the existing short-date and general date-time values so the callers compile. Numeric values and existing behavior must not change.

Today the date-format enums in the Mesa namespace define ShortDate through YearAndMonth = 6, and the date-time one ends at FullDateTime = 3. Callers use the spellings MMDDYYYY and MMDDYYYYHMMSSAMPM, which aren't members, so those references fail. The cleanest fix is to add alias members that equal existing values. MMDDYYYY = ShortDate goes in both the plain and the ValueDate format enums, and MMDDYYYYHMMSSAMPM = GeneralDateTime goes in the DateTime enum. Renaming members or rewriting every caller would touch far more code. This follows the "Other names the callers use" alias approach being applied to other Mesa enums.

One edge case is that aliases share a value, so ToString and Enum.GetName on ShortDate may return either name. Anything that relies on names needs a look. The aliases carry no Description attribute, so code that builds lists from Enum.GetValues might show duplicates and probably needs checking too. A test should assert that MMDDYYYY equals ShortDate, that MMDDYYYYHMMSSAMPM equals GeneralDateTime, and that existing values are unchanged.